The interactive command loop parses the two numbers after "mouse", "move", "enemy" and "player" into a position separately in each case, sometimes as a 2D and sometimes as a 3D vector with z fixed at 0. Reading a coordinate pair should happen in one place so all four commands behave identically and any later change to how positions are read, such as number format or error handling, is made once. What the commands do must not change: same positions, z still 0.

Today each branch of the switch over the first word builds its own vector from float.Parse of w[1] and w[2]. "mouse" and "move" make a Vector2 for InputSystem.Set on the mouse position and the gamepad left stick. "enemy" builds a Vector3 with z 0 for PhotonNetwork.Instantiate, and "player" does the same for OtherPlayer. It is the same parse written four times in two shapes. "boost" also reads w[1] and w[2], but as int.Parse for boostEnemy, so it is not a position and stays as it is.

I plan a small static helper that takes the split words and returns a Vector2 from the second and third entries, and I call it in all four places. I return Vector2 rather than Vector3 because Unity converts a Vector2 to a Vector3 implicitly with z set to 0. That gives exactly the current z for the enemy and player cases, while InputSystem.Set still gets a Vector2. A Vector3 return would need an implicit conversion in the input cases. I still need to check that OtherPlayer takes a Vector3 or Vector2, so the implicit conversion applies. The InputSystem.Set overload resolution should stay on the Vector2 variant, since the argument type does not change.

Edge cases stay as they are. Too few words still throws on the index, and float.Parse still follows the current culture. The helper just gives one spot to change either later. Nothing else has to change. A test should confirm that "enemy 1.5 -2" spawns at (1.5, -2, 0), that "player" places the other Ranger the same way, and that "mouse" and "move" pass the same Vector2 values as before.